Three inventory bugs need fixing. Adding an item can fall through into the stacking logic when it should stop. The quantity-add method reports the requested amount, not what was actually added. The stage reset check can fire even when some stage is not yet available for reset.

In the single-item add path, the branch that calls addInvItemNewSlot only returns when its inner condition holds. Otherwise control falls through into the code that walks findItemData and tries to stack. That branch should end the call, so I return false there. The quantity-based add always returns itemQty, even when some of it was left in remainingQty. I make it return itemQty - remainingQty. In the branch that creates a fresh slot, I set remainingQty to 0 after calling addInvItemNewSlot, so that path counts as fully added. Callers that compare the result with what they asked for probably need a look, and a test should check that a partial add reports only the amount placed.

In the first pass over stage progress, resetAvailabelForAll narrows with &= and didQuickPlay widens with |=. Because reset used |=, it could latch true after an early stage, even if a later stage's resetStageAvailableTime is still in the future. Assigning with = makes reset reflect the combined state after every stage is checked. A test should cover one available stage followed by one unavailable stage, and expect no reset.